When the local player's character is replaced during a conversation, for example when a choice restarts the game or changes the race, the talking panel stays open and avatar input stays blocked. Closing a conversation should always release whatever that conversation set up, even if the listener is no longer the camera's observer.

Right now `Listen` checks `IsLocal` (the camera observer's game object is this object) before it blocks avatar input and opens the `UI_TalkingPanel`. `StopListening` runs the same `IsLocal` check again to decide whether to undo that work. The two checks happen at different times. If a choice in the conversation swaps in a new avatar before the talk ends, the camera's observer is no longer this object. `StopListening` then returns early, and `BlockAvatarInput` stays true with the panel still open. I will record on the behaviour whether this particular `Listen` actually opened the panel, and base the teardown on that record instead of on the current camera state. Resetting the record inside `StopListening` keeps a repeated call from closing the panel twice, or from closing a panel that another listener opened.

The rest of `StopListening`, including the `targetTracker` handling, still runs under the new condition. That code reads `GameCamera.Instance.targetTracker`, so I should check that it still behaves sensibly once the observer has changed. The chapter 2 town test should now reach the cutscene through the Ferryman conversation with a Yes choice, not by setting the save flag and restarting directly. It should pin down that the cutscene still plays after the race change, and ideally also that input is no longer blocked afterward.